When logging runs in immediate-writing mode, messages added just before the log is stopped can be missing from the log file. Stopping the log should leave every message already added written to the current file, so the final entries before shutdown are never lost.

I still need to trace how `StopLog` interacts with immediate writing in `Log`. Probably the writer is torn down, or its pending work discarded, before the last `Log.Add` call reaches disk, so the final entry never lands. The fix belongs in the stop path. It should drain or flush whatever is pending before shutting down, so the behaviour is guaranteed and does not depend on timing.

A regression test should pin this down. It creates a `Log` on a fresh temp directory with `IsImmediateWriting` set and `FileNameFormat` set to "yyyyMMddHH". It calls `StartLog(true, false)`, adds one message under "Test" and stops at once. It then reads the file named from the current hour plus ".log" with `SJis.Encoding` and expects "[Test]last message" in it. Adding and stopping back to back is the case that exposes the loss. One edge case is an hour rollover between the write and the file-name computation, which could make the test flaky. The test deletes its directory afterward.